When a user selects a block of grid cells by dragging upward or leftward from the cursor and then clears it, nothing is blanked. Clearing should empty every cell in the selection whichever way it was extended, the way it already does for downward and rightward selections.

The clearing code in PE.Form checks that the cursor is outside the fixed rows and columns. It then loops from m_f.Row to m_f.RowSel and from m_f.Col to m_f.ColSel. When the selection is extended up or left, RowSel or ColSel is smaller than Row or Col, so the loop condition fails at once and no cell is touched. I will run each loop from Math.Min to Math.Max of the cursor and selection ends. That covers every direction and leaves the existing fixed-cell guard unchanged. I prefer this to swapping values into locals because it stays a one-line change per loop.

The PE.Tables clearing routine has the same reversed-selection bug and needs the same fix. It also indexes m_parts.OtherPara by the column minus one, and that still works when the range is normalized. A test should clear a single cell, a forward block, and blocks extended up, left and diagonally up-left. It should check that exactly those cells are emptied.